Pressing play in the real-valued tab can run the algorithm a second time: the chart resets and the generations start again from the first. Each press should produce exactly one run whose curves only grow. Worker errors should be reported, not silently lost.

The run test today waits on Terminou and then checks that curvaMediaReal ends with 25 points. That final count cannot tell one clean run from a run that cleared its curves and started over. The likely cause of a restart is backgroundWorkerReal's DoWork and RunWorkerCompleted handlers being wired in two places, so ExecutaReal runs twice on the same worker thread. The second DoWork would then also try to rename a thread that already has a name. ExecutaReal also clears the curves off the UI thread, and it checks backgroundWorkerKSP's CancellationPending instead of backgroundWorkerReal's. I will drop the duplicate designer wiring and only name the thread when it has no name yet. I will route every curve clear through Invoke, fix the cancellation check, and show e.Error when the worker completes. KSP and TSP probably need the same guards.

The test should pin down the visible symptom rather than the wiring. While waiting, I will read the point count on every poll and assert that it never drops below the last value seen. I still return Terminou so the wait ends the same way. The existing final check for 25 points stays. With CheckForIllegalCrossThreadCalls enabled in the UI-thread helper, any leftover cross-thread access to a chart control should throw. The new e.Error report would then make that failure show instead of being lost.